The level has only one banana boy spawner, so a banana boy that is slapped while walking back never gets shown tearing a retaped hole. A second spawner on the opposite side, appearing later, should exist. Then that retaped hole can be torn by another banana boy.

Right now the level setup builds a single "Spawner" object at (4, 3). It gets a BananaBoySpawner with a timer of 3, the banana prefab, the particle prefab, and its own transform as the particle pointer. I want a second spawner mirrored at x = -4 whose timer is 8, so its banana boy turns up after the first one. The cleanest way is to loop over (x, timer) pairs and build each spawner inside the loop. Copy-pasting the Obj and Add calls would duplicate the long field list. Each spawner must still point particlePointer at its own transform. Both can share the same banana and particle prefabs.

This matters together with the change in BananaBoyController.GetTarget. The loop there now stops once the creature is taped, so a slapped banana boy no longer claims a hole. The test should then check that slapping on the way back leaves the hole free: the second banana boy tears the retaped hole, which gives two TapeTear sounds in that run.